In the scene-settings and variable enums, the summary that describes the whole enum appears on its first member. Editor tooltips and generated docs show it on DefaultNavMesh and GameObject, and show nothing on SceneSetting or ParameterType. Each summary should document the enum type itself.

A C# XML doc comment attaches to the next declaration that follows it. In SceneSetting and ParameterType, the summary sits inside the enum body, just before the first member. So the compiler records it against DefaultNavMesh and GameObject, and the enum types have no documentation. The text is plainly about the types. It says "each member names one per-scene setting" and "the order fixes the integer each type gets". Keeping it on the first member would mislead anyone hovering that value.

I am moving each comment to just above its enum declaration. Rewording it to fit the first member would not make sense, because the text describes the type. I won't touch the members or their order. That matters most for ParameterType, since stored parameters depend on each member's integer. The same misplacement probably exists in neighbouring enums. ConversationAction has the same type-level case. In InvAction and CharState, the text is about one member, Replace and Decelerate, so there the comment belongs on that member. A check should confirm that the generated XML docs carry summaries under the type entries and not the first members, and that the enum values are unchanged.